In POIUpgradeHandler.SetLabels, the locals label1, label2 and label3 say nothing about which child label of which button they hold. That makes the method easy to misread and easy to edit wrongly. Rename them after the label and button they refer to, with behaviour unchanged, as part of a wider cleanup of vague local names in the UI scripts.

SetLabels looks up three UILabel components. Two are the "SupplyLabel" and "RegenLabel" children of btn1, and one is the "SupplyLabel" child of btn2. It then sets regen to "\u008D", the first supply label to "\u0087" followed by 1, and the second to "\u0087" followed by 4. With the current names, label2 is btn1's regen label and label3 is btn2's supply label. Nothing in the names tells you that, so the numbering misleads anyone changing the text assignments. I'll rename them supplyLabel1, regenLabel1 and supplyLabel2, where the suffix matches the button number. That pairing is what matters when reading the assignments.

This is a pure rename. The child names, the FindChild lookups and the assigned strings all stay exactly as they are. The locals are scoped to the method, so nothing outside needs updating. The sibling UI scripts get the same treatment: "dude" becomes title/counter and "tru" becomes tsc. A test would only need to confirm that each label still receives the same text.